Basic_AI has leftover redundant casts. Its two Instantiate calls use "as GameObject" even though the generic overload already returns a GameObject. The dead-body ragdoll code keeps its rigidbodies in a Component array and then iterates them as Rigidbody. This adds noise and weakens type checking. The code should read cleanly and behave the same.

In Basic_AI, the bullet spawn and the deadReplacement spawn each call Instantiate with a GameObject field and then apply "as GameObject". Since the argument is probably a GameObject, the generic Instantiate<T> already returns GameObject, so the cast does nothing. The ragdoll block takes GetComponentsInChildren<Rigidbody>() into a Component[] and then runs foreach (Rigidbody rigid in rigidbody). That makes foreach do a hidden cast on each element. If someone later changed the query, the compiler would not catch the mismatch. Typing the array as Rigidbody[] fixes this, and I keep the name rigidbody so the loop body doesn't change.

I am not adding the cast the other way or switching to the non-generic object overload. The goal is plain typed code. This is pure cleanup, and it is part of a wider sweep that also covers RocketEnemyAI, EnemyAI and the spawner. Nothing should change at runtime. A compile check plus spawning a bullet and killing an enemy to confirm the ragdoll impulse still applies is enough.